On Windows, the custom window-procedure hook has two problems. On 64-bit builds, installing the hook can store a cut-down procedure pointer. Stopping the hook leaves the window with no procedure and loses the previous one, which can crash the app or stop it handling messages.

Separately, when the keyboard hook is installed for a letter key (A–Z), the synthetic key-up meant to release the triggering key is sent for the wrong key, so the letter can stay logically held.

Installing and removing the hook should work on 32- and 64-bit builds, stopping it should restore the window's earlier behaviour, and letter hotkeys should be released correctly.

Today StartWndProc passes the `_WndProc` delegate to the `SetWindowLong` import with GWL_WNDPROC and keeps the return value in OldWndProc, which CustomWndProc forwards to. On a 64-bit process, SetWindowLong only handles 32-bit values, so both the pointer we install and the old procedure it returns can be truncated. StopWndProc is worse: it installs null as the window procedure and writes that call's result back over OldWndProc, so the real original procedure is gone. I want a helper that picks SetWindowLongPtr when IntPtr.Size is 8 and SetWindowLong otherwise, taking an IntPtr for the procedure. Start then passes Marshal.GetFunctionPointerForDelegate(_WndProc), and Stop passes the saved OldWndProc back in. Stop must not reassign OldWndProc, because that would store our own hook pointer. I leave the existing delegate-based `SetWindowLong` and `CallWindowProc` imports in place. Keeping `_WndProc` in a static field still matters, so the delegate is not garbage-collected while Windows holds its pointer.

The key-up problem comes from sending a Unity KeyCode cast straight to a byte as if it were a Windows virtual-key code. Unity's letter codes are the lowercase ASCII values, while Windows letter virtual keys are the uppercase range starting at 65. So for A–Z the current cast names a different virtual key, not the letter. I map the range KeyCode.A through KeyCode.Z onto 65 and up and leave every other code unchanged. That keeps the fix narrow. Whether other non-letter keys match Windows codes still needs a separate look, and I am not changing them here.

For testing on a 64-bit Windows build, I want to check that starting and then stopping the hook leaves the window responding normally, and that GetWindowLongPtr after Stop returns the value captured at Start. I also want to check that installing the keyboard hook on a letter such as KeyCode.Z sends a key-up for virtual key 90, not F11. Digits should still pass through unchanged.